The classic and mini copy-progress windows each carry their own identical code for placing the window bottom right above the taskbar and earlier copy windows, re-lifting it when it grows, and refreshing figures every 200 ms until it closes. This duplication invites drift between the looks. The shared behaviour should live in one place so every look behaves the same.

Today ClassicProgressWindow and MiniProgressWindow each build a DispatcherTimer with a 200 ms interval in a field initializer. Each hooks Loaded to set Left from the work area's right edge and Top through StackedTop, and hooks SizeChanged to re-stack Top once IsLoaded. Each wires Tick to its Mirror, stops the timer on Closed, and calls Mirror once before starting the timer so the figures appear before the first tick. The only difference between the two is the comment about why the window grows.

I'll move this sequence into a protected method on the abstract CopyProgressWindow. It takes the mirror action and returns the timer, so each subclass keeps its readonly _timer field, assigned from the constructor. A base-class constructor hook wouldn't work here: mirror reads controls the subclass builds in its own constructor, so the call has to come after Content is set. The base file needs System.Windows.Threading. The one-pass-then-start order and the Closed stop must stay as they are. A test should check the first mirror call happens before the first tick, and that a window that grows after load is lifted, not just re-placed.